The test helpers can show one alert at a time and drive it from inside its own thread, but they cannot keep several alerts open at once. That is what stacking needs. I want tests that open several alerts side by side, watch where each one is placed, and answer or auto-close them from the test thread. They should also check that the survivors move, or stay put while the mouse is over one. Cleanup has to be reliable, because one test's leftover alert must not spill into the next. This matters because the stacking behaviour currently has no coverage.

Today Host.Start runs an alert on its own thread, and Host.Show waits up to 20 seconds for that thread to join. The drive callback is the only way to touch the form, and it runs inside Show's flow. That works for one alert that is answered and closed. It does not let a test hold three alerts open, inspect their Location, click one of them and then watch the others. Reflection on protected members is also repeated inline, for example ProcessDialogKey in the existing escape test, and it runs on whatever thread calls it rather than on the control's thread.

I plan to add a small Alert wrapper. It records Ret, Output and Form, and keeps the host thread. Opening an alert needs to block until the form actually exists and is visible. So I want a polling WaitFor that takes a condition and a timeout, and it must swallow InvalidOperationException. Application.OpenForms can change while Find enumerates it, since other alert threads are creating and closing forms. The same WaitFor serves later checks, such as "the survivors moved down". Those checks are eventually true, not immediately true.

For clicking I cannot use PerformClick. Mono disables every alert but the newest, so clicking an older one has to go through the protected OnClick. I'll put that behind a Raise helper that invokes the method by reflection through control.Invoke, so it runs on the form's own thread. The escape test can then use Raise instead of its inline reflection, and the System.Reflection import moves here. Cleanup goes in a CloseAll that closes forms newest first, because the older ones are disabled. Mono also ignores Close() on a disabled form, so CloseAll sets DialogResult to Cancel via BeginInvoke, as a button would, and then joins each thread with a short timeout. It skips null alerts and threads that are no longer alive, so it is safe to call from a finally block after a partial failure.

The new FormManager tests should pin down the slot positions and the downward shift after an answer. They should check that an auto-close moves nothing while the mouse is over an alert, and that with stacking off a new alert auto-closes the open ones. Host.Start probably has to take the stack flag and pass it through, so that needs a look.